On this setup form, the captions for the database name, user, password, lock, book name and year labels come from the wrong naming source. Every one of them, including `lblSal` and `labelFennotro1`, is bound to the cash naming set (`NamingCash`). The other forms being corrected at the same time use the fiscal-year database naming (`DataBaseSalMali`). Because of this, the setup screen can show the wrong caption, or none, next to the connection fields it asks the user to fill in. These labels should use the same naming source as the rest of the application, so the setup screen reads the same way everywhere.

Today each of the seven labels in this designer block sets `CurrentNamingControlDataBase` to `CL.General.NamingControlDataBase.NamingCash`. Those labels are `lblSal`, `labelFennotro1`, `lblLock`, `lblPasword`, `lblUser`, `lblNameDaftar` and `lblDataBaseName`. Each also has an empty `NameField`, so the text it finally shows probably depends heavily on which naming source the property points at. `NamingCash` is a strange choice for a form about database, user, password and fiscal-year settings. These labels have nothing to do with cash, so the lookup probably lands in the wrong set of names.

The same misbinding shows up across the solution in other shapes. Other forms have labels and text boxes set to `None`, `Small` or `NameField`, and they are all moving to `DataBaseSalMali`. That includes `lblFileListKarkard`, `lblVersion`, `txtCodeSecretriats` and `txtNameSecretriats`. So this is not a one-off typo on this form. The naming source was never set consistently, and this form is one of the places where it points somewhere clearly unrelated.

I could fix this in one central place instead, by changing the default value of the property in the label control itself. I am not doing that for two reasons. First, the designer already writes an explicit value for every one of these controls, so a new default would not override what is written here. Second, every control in the project that relies on the current default would quietly change, and I have not audited those. Setting the value again in the constructor after `InitializeComponent` would also work. But it would hide the real setting from the designer, and it would not match how the other forms express it. Writing the value directly into each control's designer initialization keeps the property visible in the Properties window and consistent with the sibling forms.

Only the one property changes on each control. Anchor, `AutoSize`, `ForeColor`, `Location`, `Name` and the empty `NameField` all stay as they are, so layout and positioning are untouched. Some things still need a look:
- I need to confirm that `DataBaseSalMali` is an actual member of `CL.General.NamingControlDataBase`. The other forms use it, so it probably exists, but I need to check before building.
- I should scan this form for other labels or inputs still on `NamingCash` that are outside this block.
- Reopening the form in the designer could reserialize the file. I'll check that it keeps the new value and does not reorder anything surprising.

There are edge cases in how the captions resolve. If the naming lookup for `DataBaseSalMali` has no entry for one of these labels, the label might fall back to its designer `Text` or show nothing. I'll open the form and confirm that every label shows a sensible caption. Right-to-left layout and right anchoring are unaffected, but AutoSize labels can change width if the resolved text is longer. They sit at fixed points such as 341 and 359 on the x axis, so I'll check that nothing overlaps the fields next to them.

For a test, the most reliable thing to pin down is the binding itself. I'd construct the form, walk its controls, and assert that every control exposing `CurrentNamingControlDataBase` reports `DataBaseSalMali` and none reports `NamingCash`. The same check could run against the other forms changing alongside it, so a stray `None` or `Small` can't slip back in. A manual check of the setup screen should confirm that the captions match those on the rest of the application's database forms.